The Win Spread layer no longer builds against the updated GrapeCity.Spreadsheet API. Several enum members it uses have been renamed: the worksheet type for chart sheets, the sort-on options for cell colour and font colour, and the sort orientation values. The build breaks wherever the old names appear. All call sites need to use the current names, so that chart-sheet checks and colour-based sorting keep working exactly as before.

In this file, two places decide whether there is an active cell: a property getter and the Copy enablement check for the pivot table context menu. Both exclude chart sheets by comparing ((ISheet)sheet).Type with WorksheetType.Chart. The filter command handler maps "Sort.Color" to SortOn.CellColor and "Sort.FontColor" to SortOn.FontColor. Those members are now called WorksheetType.ChartSheet, SortOn.Background and SortOn.Foreground, and that is why the build fails. The meaning does not change. The fix is a straight rename, not a translation layer or helper. Wrapping the enums would only hide the API and would have to be kept in step with it for no gain. The surrounding conditions stay as they are: RowCount and ColumnCount greater than zero, and the RichClipboard fallback.

The same rename has to happen elsewhere. That covers the zoom-to-fit check, the table sort dialog, SortingItemControl (where CellValues also becomes Value), and PivotTableContextMenu (where SortOrientation.Row and Column become Rows and Columns). A few other member renames in that sort dialog code come along too. I should search the whole project for any leftover uses of the old names. Tests should check three things. A chart sheet still reports that it has no active cell. Copy still follows RichClipboard on a chart sheet. The "Sort.Color" and "Sort.FontColor" commands still sort by fill colour and by font colour.